In the recursive folder walk, both loops over `folderInfo.GetSubFolders()` copy the loop variable into a throwaway local before passing it to `ReadFolderStructure`. The copy does nothing and clutters the code. The loops should pass the subfolder directly, with behaviour exactly as it is now.

In both branches, the code loops over the subfolders of `folderInfo`. For each one it assigns `f` to `folderTemp` and then calls `ReadFolderStructure` with that copy, along with `iSavingType`, `pst`, `folderInfo_Write`, `folderPath`, `strTreePath` and `strCurrentFolder`. The copy looks like the old pattern for avoiding closure capture of a foreach variable. No lambda or deferred work captures it here, though. The call is direct and synchronous, so the local adds nothing. It is a reference copy either way, so removing it cannot change what the callee receives.

I'm passing `f` directly in both loops and leaving the arguments, their order and the surrounding branch logic as they are. That includes the reset of `strProcessingFolderName` in the first branch. I could merge the two identical loops, but that would change structure beyond this cleanup, so I'll keep it separate. No other code needs to change. Existing tests on folder traversal output should still pass unchanged.